Code that works with EntityMove compares keycode and move_type against named values, and one caller refers to a nested PlayerMove.SetAIState value. None of these names exist on EntityMove, so those callers fail to compile. The names are needed so that scene movement and config-change handling build.

Right now EntityMove is a plain protobuf-net message class. It has nullable backing fields, but it has no named constants for the values callers test keycode and move_type against. It also has no nested PlayerMove enum. Callers that write EntityMove.SCENE_MOVE_KEYCODE_IN, the CHANGE_CONFIG_* names, BIGSKILL_FLAG_KEYCODE_KEYDOWN or PlayerMove.SetAIState therefore cannot resolve. No declaration gives the real numbers, so I am numbering them from 1 in the order the callers use them, and I am saying so in a comment. The other missing enums across the protocol are being filled in the same way.

I am making the keycode and move_type values plain int constants rather than an enum, because the fields are ints and callers compare them directly without casts. PlayerMove gets ProtoContract and ProtoEnum attributes so it matches the generated enums elsewhere. A test should check that every name is distinct and that SetAIState is 1. The invented numbers will probably need checking against whatever the server actually sends.